The profile editor's Accept action saves only the avatar. Edits to department, phone, messengers, birthdate, town and the freelance fields pass validation and mark the form dirty, but they are never sent to the profile logic, so they are lost once the editor closes. Accept should persist everything the editor lets the user change. Fields the editor does not show must be kept exactly as loaded. Separately, a Mentorship statement is not handled in the status summary. It should produce the same StatementInfo as Extra and None: empty when current, unchanged when in the future.

At present the AcceptAsyncCommand body opens profile logic for User.Id and writes the avatar, and a comment admits that the text fields go no further than validation and dirty tracking. After that, editing someone else's profile just returns, and editing one's own asks for a client restart. The fix is to call profile_logic.EditProfileAsync with all the edited values inside the existing try, before the restart and navigation logic. That way a failure stops us before we claim success or prompt for a restart. EditProfileAsync also takes fields this editor never exposes: Discord, JobTitle, PersonnelNumber, Name, Surname and Patronymic. I pass those straight from User so they come back unchanged. The other option, extending the editor with those fields, is out of scope. Nothing cancels here, so CancellationToken.None is fine. SelectedDepartment can be null, so I pass SelectedDepartment?.Id. I also need to confirm that the method's signature order matches my argument order, since several adjacent parameters are strings and could be swapped without a compile error.

In the statement summary, WorkAfterHours and None share a case block that builds the "Сейчас ... до ..." sentence, and it sets StatementInfo to empty when declension_statement_type is null. Extra reaches that block through the WorkAfterHours label. Mentorship has no handling, so I add it as a label alongside WorkAfterHours and None. I probably need to check that Mentorship's phrase is null, as the comment says for Extra, so that StatementInfo ends up empty. The trailing "Ближайшее заявление" guard currently excludes None and WorkAfterHours. It must also exclude Mentorship, or a future mentorship statement would overwrite StatementInfo.

Tests should cover several things. Accept should forward the edited values and the untouched User fields in the right positions. A null department should send a null id. A current Mentorship statement should leave StatementInfo empty. A future Mentorship statement should leave StatementInfo unchanged.